Native forms sent from Lua get their completion backwards. A single-reply form is never marked done after its reply arrives, so it hangs around. A multi form is marked done after its first reply and stops receiving further replies. A single form should be done once it gets its reply, and a multi form should stay open for more replies.

In the Lua form's OnReply, the flag is set only when `multi` is true. The existing comment even says so: multi forms set isDone on their first reply, and single forms never set it there. That is the inverted condition. The intended model is that a single form completes with its one reply, and a multi form keeps receiving until it is deleted. The fix is to negate the check so that `isDone = true` happens only when `!multi`, and to rewrite the comment to match. Moving completion elsewhere isn't needed; the method already has the right shape and only the condition is wrong. Whatever runs after that check, such as invoking the Lua callback, probably stays as it is, but it is worth a look.

The test should bring up LuaManager and NativeManager and build two NativeForm_Lua instances from Lua tables, one plain and one with `multi = true`, sharing a no-op callback. It sends both and asserts that the single one is done and the multi one is not. That relies on the test echo methods replying synchronously during Send, which I should confirm for 'pureEchoOne' and 'pureEchoMany'.